The entity project does not build, because this file and several others name enum members that the shared enums do not define under those names. The bottom plate subview appears as BottomPlate in some files and ElevationBottomPlate in another, and the null personality is NONE in one place and None in another. The default wall member production style and the user-defined cripple spacing method also use names that do not resolve. Every reference needs to use the member names the enums actually define, so the code builds and keeps its behaviour for bottom plate labels, cripple spacing and production styles.

This file refers to members of SubViewType, WallMemberProductionStyle, Personality and CrippleSpacingMethod that probably no longer exist under these names. The bottom plate label getter checks SubViewCreatedIn against SubViewType.BottomPlate and passes that value to InitElevationLabel. The label constraint lookup matches a BottomPlateView view type together with the BottomPlate subview. GetWallMemberProductionStyle starts from WallProductionStyle. The IStructural personality returns Personality.NONE. The cripple spacing check compares against CrippleSpacingMethod.UserDefined. Other files spell the same concepts differently, such as ElevationBottomPlate, Personality.None and SubViewType.Standard, which points to drift rather than deliberate variation.

The fix is to change each reference to the member the enum really defines. Here that means BottomPlateView for the bottom plate subview, None for the starting production style, Null for the personality, and CrippleSpacing for the spacing method. I am not adding aliases to the enums. Duplicate members would keep the inconsistency alive and could give two names for one persisted value. Changing the call sites keeps one spelling for each concept.

Some of these need more than a rename check. The starting value in GetWallMemberProductionStyle becomes None, and I still need to look at whether that default is ever returned when neither the component's own scheme nor the wall's scheme sets a style. The comment on the cripple check talks about user-defined spacing, so I have to confirm that CrippleSpacing is the member that means user-defined. If it is not, the condition inverts and walls would overwrite custom spacing. All the bottom plate sites must use the same member, because the getter, the constraint lookup and the pinned-opening check only work together if they agree. The other files also need the same kind of change: a Right justification, MainElevation and Standard subviews, OptionChangeType.None, the girder scale text types, the popup alignment, EntitySetType, and the jack connection role.

A test should create a component with a bottom plate label and check that, after the getter is first called, the label's SubViewCreatedIn is BottomPlateView and a second call does not initialise it again. It should also check that the constraint line is horizontal at the label's anchor height, and that a non-single cripple layout with user-defined spacing keeps its spacing instead of taking the wall's stud spacing.